After signing in, both the member login and the admin login send the browser to whatever the ReturnURL query string says, even an address on another site. Login should only return to paths on this site and otherwise fall back to the usual index page.

Today the admin login in telbevex.root reads ReturnURL from the query string and redirects to it whenever it is non-empty. The member login in telbevex.sysop does the same. So a value like http://example.com/ takes the user straight off the site after a successful login. I want one shared rule in core.Url that accepts only site-relative paths: the value must start with "/" but not with "//" or "/\", since browsers can treat those as addresses on another host. Checking for "http" instead would miss those forms, so I prefer accepting a known shape over blocking a list. A null value fails the rule, so the empty case falls through to the index page as before.

Both login pages switch to this check. In the admin test, I log in with ReturnURL set to http://example.com/ and assert that Location is still /root/Index.aspx. The member test gets the same check against /sysop/index.aspx, and its existing relative ReturnUrl case should still redirect as it does now.